In the generated DBM classes, the FindByPK and FindByPK1 lookups that take a projection and an optional extraWhere filter fail, or need awkward filters, when extraWhere names a column that the projection leaves out. Today the filter only sees the projected shape. Callers should be able to filter on any member of the entity whatever the projection keeps, and this should hold the same way in every DBM class.

Right now FindByPK and FindByPK1 take the IQueryable from findByPK, wrap it in Select("new(" + projection + ")") when a projection is given, and only then apply Where(extraWhere). The dynamic Where therefore binds against the anonymous projected type. A filter on a column the caller did not project fails to resolve, and the comment says as much. I will apply Where first, while the query is still over the entity, and Select afterwards. I could instead tell callers to add filter columns to the projection, but that changes the shape they get back and spreads the quirk to every caller.

Filters that name projected members keep working, because those members come from the entity columns anyway. The exception is a filter written against a renamed projection alias such as "X as Y"; after the reorder it will probably break, so callers should be checked for that. Null projection and null extraWhere behave as before. The same swap goes into every DBM class that has this pattern, both methods, and the misleading comments need rewriting. A test should filter on an unprojected column and get the expected row or null back, and should do the same through FindByPK1.